The mall configurator popup closes with Ok when it has a configuration and with Dispose when the mall calls the error hook. Success and Error are separate values today. So code or tests that check for Success or Error never match a real close, and every switch has to list both names. Success should mean the same as Ok, and Error the same as Dispose.

Right now the switch on popupResult.ResultState puts Ok and Success on one branch, and Dispose and Error on another. A comment explains that the popup really closes with Ok or Dispose. Success (24) and Error (25) are their own numbers, so a handler that only checks Success misses a successful close. I plan to make Success and Error aliases of Ok and Dispose in the enum, not change what the popup sends. That way existing code that compares against Ok or Dispose keeps working. After that, case Ok next to case Success is a duplicate label and won't compile. So I drop the Ok and Dispose labels and the comment. The behavior stays the same because the values are equal.

Success and Error lose their old numbers, 24 and 25. Anything that stores those numbers or matches on them probably needs a look. The test should check that the hook closes the popup with Success and the configuration. It should also check that the error hook closes it with Error.